The CSV log sink lets a message or exception that contains bare LF line breaks (not CRLF) spill across several CSV lines, which breaks the one-entry-per-line format. Logging an entry whose AdditionalInfo holds a null value throws instead of writing the entry. Both cases should produce a single, well-formed CSV line.

Today the sink escapes the exception text and the message by replacing only "\r\n" with the literal characters \r\n, then passing the result through ReplaceComma. Text that uses bare "\n" line endings, which is probably common for messages built on other platforms or by hand, keeps its real newline characters and splits the entry across lines. I'll chain a second replacement that turns any remaining "\n" into the literal \n. The order matters: CRLF pairs are escaped first, so by the time the second replacement runs, every newline character left over is a lone LF. The literal output of the first step contains only a backslash and letters, so the second step never touches it.

For AdditionalInfo, kvPair.Value.ToString() throws on null. I'll use Convert.ToString on the value cast to object, which returns an empty string for null. The cast matters: if Value were typed as string, the string overload would return null and the following Replace would throw anyway. The existing "\n" to \r\n handling and its collapse of \r\r\n stay as they are. Tests should check that a bare-LF message and exception each come out on one line with a literal \n, that CRLF still comes out as a literal \r\n, and that a null AdditionalInfo value is logged as an empty field without an exception.